The authorization URL builder computes the PKCE code challenge with its own private SHA-256 helper, duplicating logic that the shared OAuth tooling already provides. The code challenge should come from the common OAuth helpers, so all flows derive it identically and this file loses its local crypto code.

Right now the class has a private CreateCodeChallenge that hashes the ASCII bytes of the verifier with SHA256 and passes the result through OAuthTools.Base64UrlEncodeNoPadding. The URL builder appends that as code_challenge alongside code_challenge_method=S256. OAuthTools already offers GenerateCodeChallenge, which takes a GSecureString. Keeping a second copy risks the two drifting apart, for example in encoding or padding, and the provider would then reject the verifier at token exchange. I'll call OAuthTools.GenerateCodeChallenge with a GSecureString wrapping codeVerifier. I'll also drop the local helper and the now-unused System.Security.Cryptography and System.Text imports.

I still need to check that GenerateCodeChallenge hashes ASCII bytes and uses base64url with no padding, like the old helper. I also need to confirm that wrapping the plain string in GSecureString has no side effects I'm not expecting. A test should pin the challenge for a known verifier, for instance the RFC 7636 example pair, so the output stays identical.